The WinForms wrapper around the WPF tree only reports selection changes to its hosts. Forms that used to react to key presses (such as Delete) and to right-clicks for a context menu on the old tree have no way to do so now. They need key and mouse-up notifications in WinForms terms.

Right now the wrapper in Studio.Kit.FormsToWpf subscribes to the inner WPF tree (_treeControl) and passes on only SelectedItemChanged. Hosts are WinForms code. Their handlers expect KeyEventArgs with Keys and MouseEventArgs with MouseButtons, so exposing the WPF events directly would push System.Windows.Input types into every caller. I will add two events on the wrapper, TreeKeyDown and TreeMouseUp, and translate the arguments at the boundary.

For keys I use KeyInterop.VirtualKeyFromKey, cast the result to Keys, and OR in the current ModifierKeys so that shortcuts like Ctrl+key still arrive with their modifiers. For the mouse I take the position relative to _treeControl. I map the right button to MouseButtons.Right and everything else to Left, which is coarse, but context menus only need right versus not-right. The click count is fixed at 1. Both handlers raise nothing when no host has subscribed, and only the mouse handler returns early. Host forms will probably need rewiring to the new events. A test should check that a right mouse-up reports Right at tree coordinates, and that Delete with Ctrl comes through as the combined Keys value.